The tests that drive message boxes each carry their own copy of the code that finds a message box and answers it. The installer tests and the tray exit test should share one way to answer message boxes, so every test handles a one-button box the same way.

Today the installer test class has a private Answer helper. It builds a DialogDriver that matches forms whose type name contains "MessageBox" and sets DialogResult through BeginInvoke. When the answer is Yes and the form has exactly one control, it maps that to OK. The tray exit test builds its own inline DialogDriver that always sets Yes and has no OK mapping. So the two copies already behave differently, and any further message-box test would probably copy one of them again.

I'll move the Answer logic unchanged into DialogDriver as a public static factory next to Control<T>. Both test classes will call it, and the private helper and the inline lambda go away. The tray exit test picks up the single-button Yes→OK mapping. The install tests should still pass with Yes and No. The tray exit test still needs a look to confirm that its confirmation box has more than one control, so that it still gets Yes.